Explosion effects in the falling phantoms pool can break when the pool grows. The effect index wraps using the phantom pool size, not the number of explosion effects. It can step past the end of the effect list or skip effects. It should always cycle through every existing effect.

Right now the explode-effect lookup advances _explodeFXIndex round-robin and wraps it modulo poolSize. But poolSize is not a fixed count of effects. Later in the file, when _availablePhantoms.Count exceeds poolSize, poolSize is raised to match. The comment there claims this is what keeps the effect index wrapping over every slot. That only holds if _explodeEffects happens to have exactly poolSize entries. Once poolSize grows past the effect count, the index can point beyond _explodeEffects, which probably throws on the next lookup.

The fix is to wrap the index modulo _explodeEffects.Count, the collection it actually indexes. I prefer that to keeping poolSize and the effect list in lockstep, which would couple two unrelated counts. I will also trim the now-misleading comment about poolSize. One edge case still needs a look: an empty _explodeEffects would make the modulo divide by zero. A test should grow the pool beyond the effect count and check that the index stays in range and cycles through every effect.